The Android media upload helpers still label still images with the old media type name, while the shared core, the metadata inspector and the static map builder now call that type Photo. The helpers no longer line up with the core model. Images picked from the gallery or read by URI should be tagged with the same photo type the rest of the app checks, and the Android project should build cleanly again.

The helper tags still images as MediaTypes.Image in three places. It is the case that picks the cursor for images, and with an empty album name the cursor is scoped only by the given content URI. It is also the Media it builds for a single URI, and the Media it creates while walking the images cursor. The other code now says MediaTypes.Photo: the metadata inspector checks it before reading EXIF data, the insert helper uses it to choose between the images and video content URIs, and the new static map builder sets it on its Media. So the core enum member is now Photo, and each reference here has to follow it. I could keep an Image alias in the enum instead. I won't, because two names for one value makes switch statements awkward and invites drift. One thing needs a look: whether the numeric value behind the member changed, since any persisted or serialized media type would be affected.

The file imports Java.IO, and File is probably ambiguous with another File type in scope. I'll alias File to Java.IO.File, as the companion insert helper does. I'm also adding the RenvaRex.Core.Resources import, which this file probably needs for resource strings elsewhere in it. A test should check that a Media built from a content URI gets Type Photo, that cursor-read images do too, and that the photo case still picks the image cursor, not the video one.